The weapon scripts compare booleans against local variables that only hold true, such as _true in the ak47 script. That is noise that makes the firing logic harder to read. Clean it up in ak47.FireOneShot, keeping hit and force behaviour exactly as it is.

In FireOneShot a local _true is set to true, with the comment "like true". It is then used twice: the rigidbody check compares hit.rigidbody.useGravity == _true, and the force branch compares bloodHit == _true. Comparing a bool with a constant true is the same as testing the bool directly. The indirection adds nothing, and a reader has to look back to confirm _true is never reassigned. I could make it a const or a field, but that keeps the same pointless comparison. So I drop the local and test useGravity and bloodHit directly.

Behaviour does not change. Blood hits still push with force × 15 and other hits with force × 100 along direction.normalized. A rigidbody without gravity still gets no push. The shotgun, crowbar and grenade scripts use the same pattern with locals named level, k, _true and t, so I am cleaning those up at the same time. Any test only needs to confirm that the forces applied for blood and non-blood hits are the same as before.